The DC link report prints the power calculation method, tables and line module, but not the status messages of the DC link and its devices, and not the project planning notes. The 002 layout expects these under AllDeviceStatusMessages. Without them, the warnings that apply to a DC link are missing from the printed report. The report should carry them the way an axis report does.

Today DcLinkReportProvider builds a DcLinkReportObject from the data source's general labels, table data and power calculation method, plus the line module report object. Nothing fills the messages that the template binds under AllDeviceStatusMessages. I add a method on the DC link data source interface that takes the accessor and returns DeviceStatusMessagesData, and the report object gets a matching init property. I could assemble the messages in the provider, but the data source already holds StatusCalculationService and FormatHelper. DataSourceHelper already groups messages and generates notes for axes, so building them there follows the axis path. The source collects messages from each device of the group and from the DC link itself. If the accessor is not a group, it takes no device messages. If nothing results, it clears DetailsLabel so that no heading prints.

In the provider test, the fake data source answers GetAllDeviceStatusMessages with a known instance. The test then asserts that the same object reaches the report. This shows the provider passes the data through without copying or rebuilding it.